The skinned WinForms controls we use everywhere (bar managers, popup menus, album list boxes, message boxes, user control bases, UI-updating helpers) now live under the NorvoFen.ExtendedControls.Core namespace, not under SolsaRel. The image album list user control still refers to the old SolsaRel namespaces, both in its using directives and in the fully qualified designer field and constructor types. It should refer to the new namespace so it compiles against the current controls library, and the designer should keep producing the same bar manager, popup menu and category list box.

This user control, in NorvoFen.Main.Assets.Images.Main, keeps the last selected album under CategoryPersistanceKey and builds its UI in InitializeComponent. It depends on the skinned controls in two places: the using directives for Specialized.MessageBox, Specialized.AssetManagementImages.AlbumList, Skinning.CustomUserControl, General.UIUpdating and Skinning.CustomBar, and the designer fields. Those fields are typed with fully qualified names: barManager1 is a SolsaRel.Skinning.CustomBar.MyBarManager, popupMenu1 is a SolsaRel.Skinning.CustomBar.MyPopupMenu, and categoriesListBox is a SolsaRel.Specialized.AssetManagementImages.AlbumList.MyAlbumListBoxWithPaddingControl. InitializeComponent creates all three with the same qualified names.

The control library now sits under NorvoFen.ExtendedControls.Core, keeping the same inner layout (Skinning.CustomBar, Specialized.MessageBox and so on). Any file that still names SolsaRel will fail to resolve those types. The rest of the code base needs the same move. The shop articles list, the user management form, an HTML editor host and a layout image editor all switch to the NorvoFen.ExtendedControls.Core prefix for the same kinds of types: MyBarManager, MyPopupMenu, MyGridControl, GridViewSelectionPreserver and DevExpressXtraUserControlBase.

Because the inner namespace structure is the same, the fix here is a straight prefix swap: SolsaRel becomes NorvoFen.ExtendedControls.Core. That goes in each using directive, in each field declaration and in each new expression in InitializeComponent. I could drop the fully qualified names and rely on the usings, since Skinning.CustomBar and the AlbumList namespace are already imported. But the designer writes fully qualified type names and would rewrite them the next time someone opens the form. Keeping them qualified under the new prefix keeps the file as the designer wants it and keeps the change mechanical. A namespace alias pointing the old name at the new one would also avoid the edits, but it would hide the move and differ from every other file. The constructor arguments stay the same: this.components for the bar manager and popup menu, none for the list box. The BeginInit calls through ISupportInitialize also stay as they are.

Edge cases are mostly about missed spots. I need to check the rest of this file, beyond the header, field block and start of InitializeComponent, for any remaining SolsaRel reference. That includes the base class the control derives from, probably something in Skinning.CustomUserControl, and any MessageBox or UIUpdating calls that use qualified names. If the .resx or designer code mentions type names as strings, those need a look too. A grep across the solution for "SolsaRel" should find nothing once every file is done, since a leftover would only show up as a compile error or, for string-based type references, at design time.

Beyond the files already named, every project that referenced the old assembly needs its references pointed at the one that provides NorvoFen.ExtendedControls.Core. Other forms and controls in Main that use SolsaRel types need the same swap. One neighbouring file also drops an unrelated using for NorvoFen.Upgrading.NewConverterRuntime.Helper, and another adds imports for MiscControls, DataExchange and EltaTor.Tools.Imaging. Neither affects this control.

There is no behaviour to test beyond the build. The real check is that the solution compiles with no SolsaRel references, and that this control still loads in the designer and at runtime. It should show the category list box, with the New, Rename and Delete popup items wired to the bar manager, and it should restore the album stored under LastSelectedFileAssetAlbumID.